Sorting query results by a string or other reference-type property does not work. When the column is chosen with a lambda such as x => x.Name, the library throws instead of building the query, in the SQL Server helpers and in the matching PostgreSQL ones. Only value-type properties such as x.Age work today. Ordering by text columns is a basic need, so a lambda on any plain property, value or reference type, should resolve to the right TableName.Column in the generated SQL. The two-column form should also accept a mix of both kinds.

These helpers, probably the ordering builders since the PostgreSQL versions call their variable orderBy, get the column name from the text of the lambda body. The lambda returns object, so a value-type property is boxed and the body prints as Convert(x.Age, Object). The code always takes the text between the first "(" and the first ",", strips the parameter prefix such as "x.", trims it, and prefixes the table name read from the static TableName property on T's base type. A reference-type property needs no boxing, so its body is just x.Name. With no "(" and no ",", both IndexOf calls return -1. The start is 0 and the length works out to -1, so Substring throws. The comment in the first method already admits that a body with no "(" or "," breaks.

A cleaner fix would be to walk the expression tree: unwrap a UnaryExpression if there is one and read the MemberExpression's member name. Every helper here, and the PostgreSQL twins, works on the printed string, though, and the rest of each method (the Replace on the parameter name, the Trim, the table prefix) expects that string. So I keep the string approach and add a guard. If the body contains "(", slice as before. If not, use the whole body and let the existing prefix stripping turn x.Name into Name. The same one-line guard goes into the single-expression method, both expressions of the two-expression method, and the last single-expression method. The PostgreSQL file gets the same change so the two providers behave alike. I also reword the comment to say that a reference-type body with no wrapper is taken whole.

Some cases are still not covered. A body that contains "(" but no ",", such as a method call inside the lambda, still gives a negative length. A nested path like x.Category.Name has no "(" and comes out as Category.Name under the table prefix. Neither is made worse here, but I don't want to claim the helpers handle arbitrary expressions. The test lambdas should stay plain property accesses.

The tests should check that ordering by a string property produces TableName.Name, and that a value-type property still produces TableName.Age, so the boxed path is not broken. The two-expression form should be tested with one reference-type and one value-type lambda, in both orders. These checks should run against both providers.